The spoke-style loading indicator and the circle-with-dot indicator in the SkinControl drawing helpers work, but their local variables carry meaningless names such as point, val, val2, num, num3, empty and rect2. Anyone tuning the spoke geometry or the dot size has to work out from the trigonometry which value is the centre, which is the step between spokes, and which endpoint is inner or outer. The variables should have descriptive names so the code reads on its own, and nothing drawn on screen should change. The progress-bar painting code needs the same kind of cleanup.

The first routine fills the background, finds the centre of rect, and steps through spokeNum spokes. For each spoke it computes an angle from startAngle plus a fixed step of 2π divided by spokeNum. It then places one point at radius2/2 and another at radius1/2 along that angle, picks a colour from colorArray, and draws a line from the radius1 point to the radius2 point. The second routine draws an ellipse of diameter radius around the same centre, places a small filled circle of size 4 on the rim at startAngle, and fills it with diamondColor. Both routines are correct. The trouble is that the locals are named num, num3, val, val2, empty and rect2, so a reader has to rebuild the geometry before touching anything.

I will rename the locals to say what they are. In the spoke routine, point becomes center, num becomes spokeAngle and num3 becomes angle. Of the two endpoints, val (at radius2/2) becomes outerPoint and val2 (at radius1/2) becomes innerPoint. "Outer" and "inner" assume radius2 is the larger radius, which is probably how callers use it. Even if some caller passes them the other way round, the names only label the two values and do not change how anything is drawn. In the dot routine, point becomes center, num becomes diamondSize, empty becomes diamondCenter and rect2 becomes diamondRect. The parameter is already called diamondColor, so naming the size and position after the diamond matches existing usage, even though FillEllipse draws a circle.

I considered going further, for example replacing the literal 6.2831853071795862 with 2 * Math.PI or simplifying the casts. I am keeping this purely a rename. Every expression, cast, constant and call order stays exactly as it is, so floating-point results, and therefore pixels, are identical. That includes the integer division in radius2 / 2 and radius1 / 2 before the cast to double, which an unrelated cleanup could easily disturb. The parameter startAngle is reassigned in place to radians, and I leave that alone as well.

The same treatment belongs in the progress-bar painter. There, flag means "draw the value bar unless the style is Marquee at runtime", so it becomes drawValueBar. brush2 is the tiling TextureBrush, so it becomes tileBrush. Each occurrence inside the same method has to change together, including the second if (flag) that computes barRect.Width. These are locals only, so no callers are affected. I still want to check that no other local in these methods already uses center or angle, so the new names do not collide.

A test should pin down that rendering is unchanged. The best check is to render both indicators into a bitmap with fixed arguments (rect, spokeNum, radii, startAngle, colours) and compare the result pixel for pixel against output from before the rename. The same applies to the progress bar in both Marquee and non-Marquee styles, with BarBackStyle 0 and a BarBack image. A clean compile plus identical images is the whole acceptance criterion.